The Archiving Feature properties dialog has a problem with its `Interop` alias. Names written as `Interop.…` in that file probably bind to the `Daldalio.Adaxes.Interop` namespace instead of the ADSI interop types, so the file fails to build or points at the wrong types. The file should compile and resolve these names to `Daldalio.Adaxes.Interop.Adsi` again.

The file declares `using Interop = Daldalio.Adaxes.Interop.Adsi;` at file level, next to the `Adsi` and `AdsiExchange` aliases. Its code sits inside `Daldalio.Adaxes.Web.UI.ManageDirectory.Controls.Exchange`. C# looks a name up from the innermost namespace outward, and it checks file-level aliases last. On the way out it passes `Daldalio.Adaxes`, which has a member namespace named `Interop`. So `Interop.X` probably resolves to `Daldalio.Adaxes.Interop.X` and the alias never applies. Other files in this work already write `Interop.Adsi.PersistentObjects…`, which fits that reading.

I could rename the alias or fully qualify each use, but that means editing every reference. Moving the same alias inside the namespace block lets it win the lookup without touching any use, so I'll do that. The `Adsi` and `AdsiExchange` aliases name nothing that clashes, so they can stay where they are. Other files in this namespace tree that have a file-level `Interop` alias still need a look. There is no runtime change, so the check is a clean build with each `Interop.` reference binding to the ADSI interop types.